Bot tests bring the bots into "Level 1" by hooking scene loading in the test fixture, and they unhook in Dispose. The level should come with its bot support on its own, so the tests just load it. The tests also need a simple way to find a component by name.

Right now the test setup registers a sceneLoaded handler that calls Example.LevelBots.AddToLevel, then loads "Level 1". Dispose has to remove that handler afterward. This makes the test scene differ from what the game loads. It also risks a leaked handler if Dispose does not run. The level build code adds a Database and a Grid by hand, which probably copies what AddToLevel does. So I'll have the level build call LevelBots.AddToLevel directly in place of those lines, and drop the hook and the Dispose override from the fixture. Whether AddToLevel really sets up the Grid position and unwalkableMask the same way still needs a look.

Since the fixture no longer overrides Dispose, the base Dispose runs alone. I'm adding a small generic Find helper that returns the first component of type T with a given name, using First. It will throw if no match exists, which suits a test. Tests should pin down that FindObjectOfType<Bot> still finds a bot after the wait. They should also check that no extra Database or Grid instances show up.